The ARD reader gives the wrong source to per-profile alarms. The alarm codes for each profile slot (29, 45, 61, 77, 93, plus the codes one and two higher) are reported as laser, accelerometer and temperature alarms. In ARD data they actually mean ProX, profiler and user alarms. The alarm source vocabulary is being reworked across the file-format readers, so the ARD reader has to report these alarms under the new, correct sources. Otherwise downstream views and exports will label ARD alarms wrongly, and the reader may stop building against the updated enumeration.

In the ARD sample loop, a switch on the sample identifier attaches an alarm to one of five profiles at the current `ad.DistanceFeet`. The codes follow a stride of 16 per profile slot. Codes 29, 45, 61, 77 and 93 currently call `AddAlarm(ProfileAlarmSource.Laser, …)` on Profile_1 through Profile_5. The codes one higher (30, 46, 62, 78, 94) use `Accelerometer`. The codes two higher (31, 47, 63, 79, 95) use `Temperature`. The slot arithmetic is right. The sources attached are the problem.

`ProfileAlarmSource` is being reworked along with several other enumerations in this pass. The ADF reader now uses `Gap` and `LaserBounce`, the ASCII reader moves to `eODS.Profile`/`eODS.IPC` and `SystemDefined`, and the ARD header moves to `EventSource.GpsMarker` and `Auto`. The old member names probably go away, so this switch has to follow the new vocabulary in any case. More importantly, in ARD data these three codes mean ProX, profiler and user alarms. The old names were wrong here, not just out of date.

One tempting shortcut is to copy the ADF reader's mapping, since it switches on the same numbers and now maps 29-family codes to `Gap` and 30-family codes to `LaserBounce`. I am not doing that. The identifiers mean different things in the two formats, and sharing a mapping because the numbers match is how this mislabelling probably crept in to begin with. Keeping the old names as aliases for the new members would also let a Laser-labelled alarm keep appearing. So I map each family directly: 29-family to `ProX`, 30-family to `Profiler`, 31-family to `User`.

The surrounding behaviour stays as it is. Each case still targets the same profile slot and still records `ad.DistanceFeet`. The comment above the block explains that a sample naming a missing profile throws, the inner catch logs it, and the sample is skipped. Unlike the ADF reader, there is no null check here, and I am not adding one, because that would change how such files are reported. The case 7 handling below, whose recorded error code is always the identifier itself, is also unaffected.

Elsewhere, anything that consumes `ProfileAlarmSource` still needs a look: display labels, exporters, and any writer or serializer that persists the source. If the value is stored numerically, reordering the enum could reinterpret alarms in files that were already saved. I also want to check the rest of this switch and the other readers for leftover references to the old member names, so the build stays consistent.

A test should load an ARD stream containing each of the fifteen identifiers, with every profile slot present. For each one it should assert that exactly one alarm lands on the expected profile, with the expected source (ProX, Profiler or User) and the sample's distance in feet. A second case should use a stream where a profile is absent and confirm that the sample is skipped and logged, rather than the alarm being attached elsewhere or the load being aborted.